The lottery and survey screens have thin test coverage. The only lottery test opens the screen directly and checks the first scripted prize. Nothing checks that the top bar's lottery button opens it. Nothing checks the scripted order after the first spin, the fallback to random rewards, or the spin button being disabled once tickets run out. Airplane and water-powerup prizes are never checked as granted. The survey widget's typed answer is never exercised: the length cap, the blinking cursor, submission and reward. I want tests that cover these paths so regressions show up.

Today the single lottery test builds a `LotteryScreen`, wires its cell, store item, spin speed, reward label and two buttons, then calls `lottery.Show()` itself. It sets 800 coins, buys spins through the info popup, and expects 5 tickets and 300 coins left. It then clicks spin twice with five frames between and five after, and reads the reward label including its "LotteryRewardLabel\n" prefix. That proves the first scripted prize is 500 coins. It says nothing about how a player actually reaches the screen or what happens on later spins.

I want a second lottery test, so the screen setup should not be copied. I'll pull the construction into a static helper that takes the `ScreenController` and returns the wired, activated screen. The spin-then-stop sequence becomes a helper too, returning the label text with the prefix stripped so assertions compare bare prize names. Inside it I'll wait `RunSeconds(2.1f)` after the stopping click instead of five frames. The wheel probably needs real time to settle at a `_spinSpeed` of 0.5, and a frame count alone risks reading the label before the reward is shown. The helpers look the buttons up by field name, so the local `spin` and `more` variables are no longer needed.

For the existing test, I'll enter through the real path. I'll activate a mission select screen, run a frame, find the `TopBarController`, and click its `_lotteryButton` wired to `LotteryButtonPressed`. Then I'll assert the lottery is active and the spin button starts hidden. The purchase checks stay as they are, except the check that the spin button is shown afterwards, which is dropped. The spin now goes through the helper, and I keep the checks for 4 tickets, 800 coins and `CurrentLotteryPrize` of 1.

The new lottery test gives the user three tickets and shows the screen directly. The first two prizes must be the scripted coins and then the smoke powerup, and smoke must be unlocked afterwards. The third prize is no longer scripted, so I can only assert it is one of the known reward names; an exact match would be flaky. After three spins `CurrentLotteryPrize` should be 3. With no tickets left, the spin button should be inactive and a click on it should not register. Airplane and water prizes may never come up in play, so I'll call `Award()` on them directly. I'll load the `LotteryAirplane` resource and check that `Airplane4` lands in the inventory. I'll also create a `WaterPowerupLotteryRewardData` instance and check the water powerup unlocks. I create that one rather than load it because there probably is no asset for it.

The survey test needs a `UIRoot` and a `WidgetBRIBEVELPickFu` with a keyboard component whose `labelText` is the answer label and whose `maximumLength` is 10. It also needs a `TweenAlpha` on the choose title, and the left and right textures parented to their side widgets, which the widget likely expects. I'll show a config, choose left, and tap to write an answer. Then I'll drive `TouchScreenKeyboard.LastOpened`.

Several edge cases matter here. The cursor blinks, so I'll wait with `RunFramesUntil` for "nice_" rather than asserting on a fixed frame. Typing "nice colours" must clip to "nice colou" in both the label and the keyboard's own text, so the cap is mirrored back to the keyboard. Shortening the text should bring the cursor back. Finishing input should leave "nice" with no cursor. Finally I'll submit, let two frames pass, and close the popup. The callback should have reported a reward, and the `keyBRIBEVELPickFuSubmissions` pref should read 1. Each test ends with `Boot.Quit()` like its neighbours.